The table-loading code in LoadData carries small bits of clutter that make it harder to read than it needs to be. In places a dictionary lookup result goes into a throwaway boolean that is used once. A lookup casts an int to int. One comment points readers to a hard-coded line number that no longer matches the code. I'd like these tidied so the loader reads cleanly, with no change in behaviour.

In the ItemList and ChuMoDuiHuanList loaders, the result of TryGetValue goes into a local (bT and IsExit) that is checked once right after and then dropped. I can put the TryGetValue call straight into the if condition. The out variables dataTemp and Test still get filled, and the Add only runs when the key is missing, so the first row still wins and ChuMoDuiHuanList is still keyed by DemandItemId. I'm leaving the preallocated ItemData and ChuMoDuiHuanData objects and their comments alone. Dropping them is a separate cleanup and does not belong in a readability pass. In GetCardJobCoef, nProfession is already an int, so the (int) cast does nothing and I can remove it.

The hitpercent comment says the raw float is stored "at line 1997". Line numbers drift with every edit, and this one is already wrong. I'll point to AddEquip instead, which is probably where the second hitpercent assignment lives. I still need to confirm that before I reword the comment. Any other comments that cite line numbers, in this file or elsewhere, would need the same look. Nothing here should change what gets loaded. A sensible check is to load the item and exchange tables with duplicate keys and confirm the first row is kept, and to confirm GetCardJobCoef returns the same entry for a given profession as before.